The user-roles lookup in the documents view model goes through a partial method. It only returns roles if another partial file (the work-item area) implements it, and otherwise leaves roles null without any error. Roles should come from the work-item logic directly and always be filled in.

Right now the method that loads project users declares a null list of GroupRoleType and calls the partial method GetUserRoles with it by ref. A comment says DocumentsViewModel.Work.cs supplies the body by delegating to WorkItemsViewModel. When no partial implementation is compiled in, C# drops the call, and roles stays null with no warning. That coupling is fragile and hard to follow. Since the logic already lives in WorkItemsViewModel, I'll call WorkItemsViewModel.GetUserRoles(users) directly and assign the result. Then I can delete the partial declaration and its comment.

This needs WorkItemsViewModel to expose GetUserRoles as a static method that takes the users list and returns the roles. That still needs checking, and so does the partial implementation in the Work file, which probably has to go. The existing comment about roles coming from the same users list still holds. A test should check that roles are non-null and match the users passed to EnableProjectUsersAsync.